After a hand that is run twice, the next hand seems to start before both boards have finished. The test for running the board twice should prove that the next hand is dealt only after the runs settle. It should also check that each seat's chips equal what the runs paid it, less its blind.

The test AnAllInRunsTheBoardTwiceOnceTheHouseAgrees now only checks that the final screen shows two boards (board2 present, ten card0–4 entries) and a _totalPot. Nothing ties the next hand's deal to the end of the runs. If the next hand were dealt while the boards were still settling, the pot label could still appear and the test would pass. I want the test to assert chip counts on that screen: 199 for Player100001 and 98 for House under --deal-seed 1, where the player wins both runs. Those figures should be the payout minus the next hand's blind. I'll use the existing Chips helper on parts[4]. I'll also fix the header comment to say the next hand is dealt and shows its main pot.

Other tests are being changed in the same sweep to use longer waits and stricter pot checks. Dealing the next hand only after the showdown settles probably shifts timing everywhere, so the waits need another look across the suite.